The shop screen keeps its own copies of the map's "used today" bookkeeping, the ADV string accessors, and the love-point parsing. It also has its own back-input handling. These duplicates drift from the map's versions. The shop should rely on the map's single implementation so that both screens record daily usage and parse love-point deltas the same way.

The map class already owns MarkUsedToday, GetAdvString, SetAdvString and the static ParseLovePointDelta, but all of them are private. So SlgShop re-implements the same logic: its own ParamMapUsedTodayIds constant, ADV accessors through an Engine property, and a ParseInt for the ResultParamA/B/C columns. The ParseInt copy is a risk. If it treats signs or whitespace differently from ParseLovePointDelta, a shop event and a map event with the same cell value would change love points by different amounts. I want SlgShop to call slg.map directly. The smallest way is to raise these four members to internal instead of pulling them into a new shared helper class, since the map is the natural owner of the used-today set and the shop already holds slg.map.

At the same time, SlgShop moves to the SlgBackView base and drops its duplicated back-input and openedFrame handling. This probably relies on the base providing slg and the Update/Back behaviour, which I still need to confirm. The call sites in the shop have different guards. FindShopEvent checks slg and slg.map for null. PlayShopEvent calls slg.map with no check, so I need to confirm slg.map is always set there. A test should check three things: a shop event's id lands in the used-today set, map_shop_id is cleared afterwards, and love-point deltas match what the map parses for the same input.